The biome preview labels its blue inland-water tile as a lake, but that tile is probably meant for any fresh water, which sits alongside sea water in the tile set. The name misleads anyone reading or extending the tile code. Please give it a name that says fresh water, with the same look.

The tile table in this file maps each DFMapTiles value to glyph cells in a 16-by-16 sheet with a foreground colour. SeaWater uses cell (7, 15) and Lake uses cell (14, 7), both in DFColors.Blue. "Lake" names a particular landform. The enum's other water entry is framed by salinity, so the two read as mismatched. I'm renaming the enum member to FreshWater so the pair reads as sea water versus fresh water. The work elsewhere, such as the new AreaMap that groups connected cells, suggests water may later be classified by area, and a salinity-based name fits that better than "Lake". That is an inference, though.

I'm keeping the glyph cell and colour exactly as they are, because the rendered output should not change. A rename is better than adding a second member alongside Lake, since a duplicate would split lookups between two keys. The enum declaration and every reference to Lake have to change together, including any map-generation or biome code that assigns the tile. I still need to check those. A test should confirm that FreshWater resolves to cell (14, 7) in blue, and that no lookup fails for a missing key.